When a new site is created, the site-adding logic sets up five default file servers: web, WAP, image, media and other files. It picks their server type and server mode with bare numbers such as 1, 2 and 3. A reader cannot tell what these numbers mean without looking up the file server module. If those definitions ever change, the numbers will silently go out of step. The server type for the web and WAP servers, and the server mode for all five servers, should use the file server module's named values. The stored data must stay exactly as it is today.

The site-adding method has two branches that register default file servers through `dalServer.Add`. The first branch stores paths under "site/" plus the new id and builds URLs from `applicationUrl` plus that sub-path. The else branch first obtains `fileserverid` from `dalSite.Add` and then uses root-level paths, "" and "wap/". In both branches the web server is added with type 1 and mode 3, and the WAP server with type 2 and mode 3. The image, media and other servers get types 3, 4 and 5 with mode 2. The last numeric argument is 6 for the web and WAP servers and 5 for the other three. The first two get URLs, and the other three get null.

The problem is readability and coupling. The file server component already defines the meaning of these codes, and the site code copies them as literals. Mode 3 means the path is relative to the application, and mode 2 means it is relative to the site root. That matches the comment that image, media and other files share the upload folders and have no URL. Nobody can see that from the call site. If the file server side renumbers its values, this code keeps writing stale codes and nothing flags it.

I will express the web and WAP types as `LordaTor.FileServer.DAL.SiteTypes.Url` and `SiteTypes.WapUrl`. I will express the modes as `LordaTor.FileServer.Enum.ServerMode.RelativeApplication` and `ServerMode.RelativeSiteRoot`, each cast to `byte` because that is what `dalServer.Add` takes. I will use the fully qualified names instead of adding `using` directives. That keeps the edit local to these ten calls and avoids any clash with similarly named types elsewhere in the BLL. Another option is a small helper that adds all five defaults for a given site id and path prefix, since the two branches differ only in id, prefix and URL. That is a larger restructuring than this task needs, so I am leaving the duplication alone for now.

I will leave the type values 3, 4 and 5 for the image, media and other servers as they are. I would need to confirm that `SiteTypes` has members with exactly those values and that they mean those server kinds. I will not guess at names. The numeric arguments 6 and 5 also stay as they are, because I have not tied them to a named definition.

The important risk is the underlying values. The change only preserves behaviour if `SiteTypes.Url` is 1, `SiteTypes.WapUrl` is 2, `ServerMode.RelativeApplication` is 3 and `ServerMode.RelativeSiteRoot` is 2. I still need to check those definitions before relying on the substitution. I also need to confirm the enums fit in a byte, so the explicit cast cannot truncate. No other file should need changes, assuming the BLL project already references the file server assembly that defines these types.

A test should create a site through each branch, the one that builds "site/{id}/" paths and the else branch. It should then read back the five server rows and assert their type, mode, path and URL. The web and WAP rows should have type 1 and 2 with mode 3. The three upload rows should have mode 2 and a null URL. The paths and URLs should match the ones built from `applicationUrl` and the id. That pins the stored values to what the literals produced before.